When the occlusal-direction or milling-direction mode runs, its panel appears below the toolbars, but it never goes away when the mode ends. The panel stays on screen and keeps the selection locked, so the user cannot select anything again until the control is unloaded. When the mode's command finishes, its panel should close and the selection should no longer be locked. Starting a direction mode should still show the right panel, and switching between the two modes should still swap panels as it does today.

Right now `HostDirectionPanels` only listens to `CommandRunningEvent`. When a `PrepareCmd_OccDir` or `PrepareCmd_MainDir` runs and the host doesn't already hold the matching control, it destroys the old content and puts in a new `OcclusalDirectionControl` or `MillingDirectionControl`. That panel then runs the mode's command again when it loads. The handler ignores this second run because the matching panel is already present. Nothing reacts when a command ends, so the panel is only destroyed in `Unloaded` or when the other direction mode replaces it. Since the panel locks the selection, the lock stays after the mode is over.

I can't close the panel on the first command's end. That first run is what creates the panel, and the panel's own re-run probably replaces it, so its end doesn't mean the user left the mode. The run that counts is the one started by the panel, which is exactly the case where a direction command arrives while its matching panel is already hosted. I'll store that command in a local `mode`. Then I'll subscribe to `CommandEndedEvent` and, only when the ending command is that same instance, clear `mode`, destroy the content and set it to null. Comparing instances, not types, keeps some other direction command's end from closing a newer panel. When switching modes, the old stored command may still end after the new panel has re-run. Because the re-run resets `mode`, the old end should then not match, but the order still needs a look.

The new handler has to be added in `Loaded` and removed in `Unloaded`, next to the existing one. A test should start OccDir, check that the panel appears and stays through its re-run, then end that run and check that the host is empty and selection works again. It should cover MainDir the same way, and switching from one mode to the other.